The end-to-end menu tests skip parts of the match flow. The helper that ends a launched match jumps straight from the start of play to the final score. No goal is scored, no period is played, and the match is never saved as ongoing partway through. Two screens are also never exercised: the substitution controls on the pre-match team panel, and the summary that opens from a series' match status part. The tests should reach the ongoing-match save path, perform one substitution before kick-off, and open a played match's summary to check its score and goals. Regressions in these paths would then be caught.

Today EndLaunchedMatch closes the tutorial if one appears and waits until the sequencer reaches GAME. It then writes goalsFor and goalsAgainst straight into GameMatchConfig.Score and lets the last period end. Nothing happens in between: no goal event is raised and no period ends. That means the saved match carries a score but no recorded goals. It also means the match is never stored as ongoing, because that starts only from the second period and the match never gets there. Anything that reads goals later, such as a match summary, has nothing to show.

MatchFlowTests already has the two steps I need. PushPuckIntoGoal waits for a loose puck and pushes it over a goal detector. PlayPeriodToItsEnd runs the clock to GAME_PERIOD_END and starts the next period from the end screen. I'll make both internal and call them from EndLaunchedMatch once play has started: one goal into goal 1, then the first period played out. Reusing them is better than copying the physics push into this file. After those two calls the helper overwrites the score as before, so callers still get the result they ask for. The goals list and the final score may then disagree, which is fine for these tests.

On the pre-match panel I'll add a substitution. GetCharacterIdFromSelectionOrder(3) is the Wolves' first substitute. Their third playing card is child 2 of CharactersA, assuming side A has three cards like the three asserted for CharactersB. Tapping its Substitution/ReplaceButton should put that substitute at selection order 2. It should also update the card itself, so I'll read the CharacterRuntimeData.CharacterId from the card's CharacterDataPart. That check needs the CharacterDataUI namespace imported. Doing the substitution before PlayButton also means the match is launched with the changed line-up.

After the first series match, the panel's first match part is the match just played. I'll invoke its button and expect a MatchSummaryPanel. Its TeamA/Score and TeamB/Score should match TeamAScore and TeamBScore from GetMatchData for match 0. I compare against the saved data rather than the helper's arguments, because the summary is meant to mirror the save. For goals I only assert that GoalsA and GoalsB together have at least one child. I'm not sure which side goal 1 credits, and the score overwrite means the goal counts need not match the score. Then BackButton returns to the panel so the leaderboard steps run as before.

There are a few edge cases. PushPuckIntoGoal waits for a loose puck, and the goal triggers a faceoff, so the helper's frame limits should cover this. The period end screen has to be dismissed inside PlayPeriodToItsEnd before the score overwrite. Other tests that call EndLaunchedMatch now run a full period first, so they take longer but assert nothing new. The existing checks that count played series matches should still hold. They probably also depend on the ongoing save's match ids now reading as no id once the match finishes, which the save object handles separately.